The viewpoint master (S_KANTEN) stores a parent viewpoint with its own code as both parent and child code; the attitude viewpoint uses child code 51. Our code still treats a parent as "parent code 0", so parent rows are missed. Two visible results: the English hojobo default items come up without viewpoint names, and the attitude column of the score sheet is not read back. Every screen should recognise parents and areas the way the master stores them.

Today SY_KANTEN starts PKantenCd and CKantenCd at 0 and assumes parents are (0, code). When KantenCd is unset, the getter builds it from the pair: PKantenCd*10+CKantenCd if there is a parent, otherwise CKantenCd. With parents stored as (P, P), that formula turns parent 1 into 11, the same code as area 11. Callers that filter on PKantenCd = 0 also find no parents.

I will make a parent mean PKantenCd = KantenCd and change the callers to test that: the hojobo defaults, the English settings combo, F_HYOKAHEN and F_GAKUSYU. PickLevel treats as a parent any row with PKantenCd = 0 or PKantenCd = KantenCd. Everything else counts as an area, so the two groups cannot overlap.

In the getter, I will derive the code only when there is no parent, giving the 016 "total" (0, 99) the code 99. Master rows carry their own KantenCd. The (P, P) case belongs to the loader, so ZN_JIDO_SEISEKI.SetData changes too: if P equals C the code is C, and areas still get P*10+C.

The defaults move to -1 so that a bare new row no longer looks like a parent-less (0, …) row. One thing needs a look: a bare row also has KantenCd -1, so it would pass the new PKantenCd = KantenCd check.

Tests should check two things. The English hojobo defaults list the three viewpoint names. A score sheet round trip writes the knowledge and thinking scores under KantenCd 11 and 12, and the attitude grade to D_TOKUTEN_HOJO.